Code that needs certain localized strings, such as the "drop in", "confirm" and "ready" labels or a row like "MatchEndingIn", has to hard-code row numbers of the localized text table. That is brittle and unreadable. Callers should be able to reach those strings by a readable name or by the row's key. Unused GameSparks imports in this file should go too.

Today LocalizedText only hands out strings by row index through GetText(int) and GetTextLower. Any caller wanting the drop-in, confirm or ready label passes a bare number into the Localized_Text_UTF8 table. I'll give those three rows names, 377, 378 and 379, in a small enum so call sites read as intent. For rows that code finds by their first field, like "MatchEndingIn", I'll add a string overload that scans localizedText for a row whose column 0 equals the key, then defers to the existing index lookup. That way it keeps that lookup's behaviour, including its catch that returns an empty string.

Edge cases: localizedText may still be null before loading, so the loop checks that and falls through to an empty string, the same as an unknown key. The scan is linear, which is fine for occasional lookups. A test should pin down that a known key returns its row's text, and that both an unknown key and an unloaded table give empty. The GameSparks Messages and RT usings are probably unused here; I'll check the file still compiles without them.